Logging in from the client panel does nothing useful. The entered user name and password never reach the Lua "Login" handler, and when a login fails the waiting indicator stays on screen. Credentials should be passed through, and a failed login should clear the indicator.

In the bt_Login branch of GetButtonAction, a null or 0 argument builds the ms array from userName.text and userPassword.text. It then calls UnityToLua.CallLua with a null object array, so ms is never used and Lua receives no credentials. After the call it turns the waiting indicator on. The -1 branch, which signals a failed login, only reactivates ipText's parent, so the indicator spins forever. The fix is to pass ms to CallLua and to call Waiting.WaitStatus(false) in the -1 branch. The comment above the branch should also change, since -1 no longer only switches panels. The empty-field early return stays as it is.

BYLogin has the same two faults. There ms also carries gameObject, so it needs the matching fix. Tests should pin the logged Lua call as "Login, {player, secret}" for this client. For the other panel they should expect the credentials as a prefix and check that a -1 message hides the indicator.